The business object for trucking orders (probably the one saved with a whole order) only carries a few fields. It cannot hold the link to its order and house bill, the truck company and car, or the pick-up and delivery addresses, contacts, phones and dates. Code that makes or edits a trucking order therefore cannot fill or read them. These details should be stored with the trucking order.

The class already has a save routine that ends by returning SaveToDB(), but it offers no way to set where goods are picked up or delivered, who to call, which truck company, car type and bill type apply, or which order and house bill the row belongs to. Sibling objects such as SvcOrderTruck and SvcOrderFee declare each table column as a public auto-property and leave persistence to the AWSysBase base class. The order object also gains a SysInitTruckBill flag so that saving an order makes its trucking order. That code needs these fields, so I follow the same pattern rather than adding a custom setter or a dictionary of values.

The property names have to match the column names exactly, because the base class probably maps fields by name. I still need to confirm that. String properties start as "" to match the siblings. Integer IDs stay 0, and the base class probably treats that as "no link". The Date properties TrkResultDate, GetBegDate and SendBegDate default to Date.MinValue, so I need to look at how SaveToDB writes a date that was never set. A test should save a trucking order with its order link, both addresses, contacts and dates, then reload it. It should check that every value comes back, and that strings left unset come back empty.